The Windows client helper code that sends UI-state messages and packs or splits 16-bit words is full of casts that do nothing, and the same kind of noise turns up in nearby framework classes. It makes the bit-packing harder to read and gets flagged by analyzers. Please tidy it up so the code reads plainly, while every computed value, including `MAKELONG(1, 1)` and high-bit results, stays exactly the same.

`MAKELONG` builds its result in an `int retval` and returns it, so wrapping its calls in `(int)` when passing them to `SendMessage` in `MakeActiveInvisible` and the hide-focus helper adds nothing. The wParam argument is probably `int` anyway, which I still need to confirm. Inside `MAKELONG`, `((int)65536)` casts a literal that is already an `int`. Multiplying by the `short` `high` promotes it to `int` either way. In `LOWORD`, `(ushort)0x8000` is a constant that fits in `ushort`, so it converts implicitly. I'm dropping each of these casts rather than rewriting the helpers, for example as shifts. The comments describe the current arithmetic, and this is a readability pass, not a behaviour change.

The edge cases are the ones the comments already call out. `MAKELONG(1, 1)` must still give 65537. A low word at or above 0x8000 must still come back negative from `LOWORD`, and sign extension of a negative low still fills the upper bits. A small test should pin those values before and after. Along the same lines, I'm removing a redundant `Convert.ToDecimal` on a value that is already decimal and merging a split declaration in `BuildDiagramItems`.